Resetting the X or Y axis scale on a graph fails when no saved range exists for that axis, which happens whenever the graph has only ever used the automatic range. The reset should instead leave the automatic range in place, and still restore a saved range when there is one.

In the reset routine, the X and Y axis scale branches run whenever `area` is `XAxisScale` or `YAxisScale`. Each branch casts `WholeRange.Tag` to `Double()` and reads `axisRange(0)`, `axisRange(1)` and so on. The existing comment admits the branch depends on that Tag holding the four-value array. When nothing was ever stored, the cast yields Nothing and the first index throws. The graph setup now fills many Tags, such as title text, axis units and series names, but it probably never fills `WholeRange.Tag` for a graph left on its automatic range. So that case is real, not hypothetical.

The simplest fix is to make each branch also require the Tag to be non-Nothing. Then a reset with no saved range does nothing, and the automatic range stays as it is. I'm using `And` to match the style nearby. Both operands are side-effect free, so this behaves the same as `AndAlso`. I'll rewrite the X comment to say what now happens. A test should reset each axis scale with no Tag and see no exception and an unchanged range, then reset with a stored array and see its values restored.